The customers server test for rejected customer records does not cover a customer marked as an independent branch whose associated head office does not exist. I want that case added, so a regression that accepts branch customers with dangling head-office references gets caught.

The test builds a list of bad CustomerDTO instances, each paired with the message id the server should return, and loops over them. Today it covers a blank name, an over-long account reference and an unknown price band. Nothing checks the head-office link: a customer whose HeadOfficeStatus is "IndependentBranch" and whose AssociatedHeadOffice points at a reference that probably does not exist, such as "NOHEAD". Adding another tuple to this table is better than writing a separate test, because the loop already does the submit-and-assert work.

I expect the rejection to come back with the "Generic" message id, not a dedicated validator id like the others. That is probably what the server reports for an unresolved reference, but I still need to check it. I use a fresh reference from TraderModule.NewReference('A') so the account reference itself is valid and only the head-office link is wrong. The test should confirm the record is rejected for that reason alone.